The game is meant to be playable from the keyboard, but menus get in the way. After a command is picked from the menu bar, key presses do not reliably reach the game board, so the next keystroke, such as Return to dismiss the game's own alert, can be lost. The menu captions also carry Alt access-key markers on almost every entry, which can claim letters the game needs. Once any menu command runs, the board should hold keyboard focus, and menu captions should be plain text with no access-key markers.

Today mainMenuItem builds a ToolStripMenuItem, stores the command in its Tag, and wires Click straight to mainEngine?.mainCommandProcess(command). Nothing moves focus. The mouse click lands on the menu strip, and where focus ends up after the drop-down closes is up to the toolkit. Under some window systems it probably stays on the strip or the form rather than going back to mainGLControl. The engine takes its keys through the GL control, and it draws its own alerts, mainAlertText being one, so a command that raises such an alert then waits for a key the control may never get.

The fix belongs in the one place every menu command passes through: the Click handler mainMenuItem creates. I will have it call mainGLControl.Focus() and then run the command. The order matters. If I focus first and a command opens a real WinForms dialog, that dialog takes focus while it is open, and focus returns to the control when the dialog closes. If I focused after the command, a modal dialog would already be closed by then, and a command that leaves an engine-drawn alert up would still work. But any command that changes windows, such as full screen, could then leave focus in a strange state. Focusing first is the simpler rule. Setting KeyPreview on the form and forwarding keys is another route, but it would send keys to the engine even while a real dialog is up. Putting a focus call in each command handler would spread one concern across many places.

The second part is the captions. Every top-level menu and most items carry an ampersand: &Game, G&ames, &Edit, &Options, &View, &Help, and items like C&lear Statistics and R&egister.... Those make Alt plus a letter open menus and jump to items, and pressing Alt alone moves focus onto the menu bar. A game that reads keys directly does not want that. I will remove every ampersand from the strings in mainBuildMenus so the captions read as plain words. The Options items that already have no marker, such as Relaxed Rules and the Animate entries, stay as they are.

Edge cases. mainGamesMenu is filled elsewhere, probably also through mainMenuItem, so game-list entries would get the same focus behaviour for free. I still need to check that. Separators are plain ToolStripSeparator objects and have no handler, so they are unaffected. mainEngine is still null-checked with ?., but mainGLControl is used without a check. I should confirm it is created before the menus can be clicked, which seems likely since the menus only exist once the form is built.

Other things to look at: any code that looks items up by caption text would have to match the new plain strings. Command lookups go through Tag, which does not change. Shortcuts shown in the help text, if any mention Alt access keys, would need a look too.

Tests should pin two things. First, after a menu command fires through the real window, a key press such as Return reaches the engine and clears an alert the command raised. Second, menu captions carry no ampersand: the Games menu at index 1 reads "Games", and a caption check on its first entry matches the plain game name. The window-driven tests probably exercise most of this, but a check that no caption contains an ampersand would stop markers from creeping back.